Our tem-pillar command needs a health subsystem that names a publisher, starts or stops its health monitoring, and sets its inspectable registry parameters (numbers or true/false). Right now the health-monitoring interfaces are empty markers, so the host has nothing to call.

IHealthMonitoring and IHealthMonitoringParameters are declared as empty interfaces right now, unlike IImageStorageParameters next to them, which already exposes members. Any code holding one of these objects can't do anything with it. The new "health PUBLISHER [start=1] [stop=1] [KEY=NUMBER|true|false]" form of tem-pillar needs to start and stop monitoring and to push parameter values. So I'm giving IHealthMonitoring StartHealthMonitoring and StopHealthMonitoring. IHealthMonitoringParameters gets typed setters: SetBoolParameter, SetDoubleParameter and SetLongParameter. I'm keeping SetLongParameter's value as int to match the underlying signature, even though the name says long.

Typed setters seem better than one generic object setter. The host then has to choose the type explicitly: true/false goes to bool, and a number goes to long or double depending on whether it parses as an integer. I still need to check that integers outside int range are rejected cleanly rather than overflowing. Implementations of these interfaces, and any fakes, probably need updating. A test should confirm that each value kind reaches the right setter and that start and stop are called.